When saving a letter fails, the editor still clears its unsaved-changes flags. Closing the window afterwards then loses the edits without any prompt. A new letter that fails to save may also be left behind or handled wrongly. A failed save should keep the editor marked dirty and clean up only what this call created.

Right now the save routine always calls `letterRepository.UpdateLetter` when no new letter was created, even if `IsSaveSucess` is already false from an earlier step. A later update can therefore overwrite a failure with success. The undo branch deletes `tempLetter` based on `isNewLetter`, but the comment says only a letter created in this call should be undone. `isNewLetter` probably describes the letter's state before the call rather than whether the insert actually happened. Deleting on it could remove something this call never created, and keying the delete on `newLetterCreated` matches what the comment describes. The dirty flags `IsDirty`, `IsFieldDragDrop` and `IsFieldDelete` are cleared no matter what, so a failed save suppresses the close prompt.

I'll skip the update when an earlier step has already failed and key the delete on `newLetterCreated`. The three flags get cleared only on success, and the comment needs to match. Tests should cover three cases. A failing save leaves `IsDirty` true. An earlier failure never reaches `UpdateLetter`. A failed save of a newly created letter deletes it, while a failure on an existing letter does not.